For signed images (PixelRepresentation 1), the ROI statistics overlay reports the standard deviation as if it were a pixel value: it gets the rescale intercept added after the slope. On a CT with intercept -1024, an SD of 5 shows as roughly -1019, which is meaningless and misleads anyone reading the ROI. The SD should be scaled by the slope only, while Max, Min and Mean keep the full slope-and-intercept mapping. Every ROI shape should agree on this. Separately, the exported coordinate string for this ROI appears to encode its label position's X with the wrong offset helper.

In the signed branch of this ROI's statistics, when pRepresentation is 1, the SD line computes SDOfPixelInCircleangle times rescaleSlope plus rescaleIntercept. Max, Min and Mean use the same formula. The comment above it even claims that every figure, SD included, goes through slope and intercept. The formula is correct for point values, since it turns stored values into modality units. A standard deviation, though, measures spread. The intercept shifts every sample by the same amount, so it cancels out of the deviation. Only the slope scales it. I therefore drop the intercept from the SD term and keep slope times SD, and I rewrite the comment to match. Area is left alone. I am not wrapping the slope in an absolute value: it is probably positive in practice, but I leave that as it is. The rectangle and ellipse ROI files carry the same pattern, with their own variable names, and get the same correction there. That way each shape reports the SD the same way.

Further down, the method that builds the serialized position string ends with three repeated label-point pairs built from tempV. In each pair the X component goes through GetOffsetY, while everywhere else in the string X values go through GetOffsetX. If the two offsets differ, for example on a panned or non-square view, the stored X of the label point comes out wrong. I switch those three to GetOffsetX. I still need to check that whatever parses this string expects plain offset X there.

A test should use a signed image with slope 1 and intercept -1024 and a known SD. It should assert that the SD text equals SD times slope, for example 5.00 rather than -1019.00, and that Mean is still shifted by the intercept. A second test should set different X and Y offsets and check the label-point fields in the serialized string.